Assigning a key that a `DiccionarioObservable` does not yet hold, through its indexer, should add the entry and tell bound views that an item was added, at the position it lands in. Nothing currently guards this behaviour, so a regression would go unnoticed until views bound to the dictionary misbehave.

I am only adding coverage here; the dictionary itself stays as it is. Its indexer setter probably branches on whether the key exists. An existing key should raise a Replace notification, and a missing key should raise an Add. The easy mistake is to always raise Replace, or to raise Add with the wrong index. Bound views would then go out of sync, or a view would throw when told to replace an item it never had. I want a test that pins the Add branch specifically.

The test goes in `ModeloACVTests` as an xUnit `[Fact]`. I seed the dictionary with one entry via `Añadir(1, "a")` and only then subscribe to `CollectionChanged`, so the seeding event is not collected. Then I set `dic[2] = "b"`. I assert exactly one notification. Its `Action` should be `NotifyCollectionChangedAction.Add`, and its `NewStartingIndex` should be 1, because the existing entry sits at index 0 and the new one is appended after it. If this fails, the indexer setter needs a look.